The steps that give a test player a starter rod, reel and yacht are copied by hand into several test classes, the aquarium fish tests and the versus tests among them. One shared helper should do this, so that a change to the starter gear is made in one place and the copies cannot drift apart.

Today CatchAFish in the aquarium tests builds its own gear. It takes GameMgr.Instance.Inventory and the player's SelectCharacter, then adds and equips the level-1 rod, reel and yacht with AddEquipItem and SetEquipPartsItem. VersusTests has a private WearGear that is the same five lines, called from Level15WithGear and again later in a test after UI_PopupMgr.ClearPopup. This gear setup is where duplication shows, so it is the thing to share. The body belongs on FishingTests as a public static WearStarterGear, and both callers and both VersusTests call sites use it. FishingTests seems the natural home because the gear is a fishing concern. I would not have one test class reach into another's private method.

The order has to stay as it is. The gear must be worn after JoinAsGuest and before the quest is set and the lounge is tapped. A one-level parameter is not needed yet, because every caller wants level 1. No new test is needed. The existing catch and versus tests should pass unchanged, and that shows the helper equips the same items. While I'm near the Show helper in Program, I'll also move its stray comment back to sit above Show.